When a model is saved with graphs in the Graph List and then opened again, the Graph List comes back empty. The graph folders and the graphs filed under them are lost, so users have to rebuild their graph list every session. Opening a saved model should restore the Graph List as it was saved, with each graph back in its folder.

Saving already writes the graph groups and graph list items through SaveAllGraphGroups and SaveAllGraphSets, but the open path never reads those sections. After the event lists it moves straight on to GSC data. So I need readers, plus calls to them in the open sequence in Dialog. The open sequence in Dialog uses NEWLoadHeadingData to load the "[GRAPH GROUPS]" and "[GRAPH LIST ITEMS]" key lines before calling each reader, and the Graph List is refreshed with GraphStateLoadList(-1) afterwards. For groups, each "Graph Group #i" line is a comma-separated record with escaped fields. I split it on commas and unescape the string fields with Uri.UnescapeDataString, which probably matches how the saver escapes them, so embedded commas survive. The field order (name, display name, index, multi-scenario, graph count, the display flags, Excel path, layout, format) has to match the writer exactly, and I should check that against SaveAllGraphGroups.

For edge cases, I reset LineNum to 0 before each lookup and skip the entry if the key isn't found, rather than indexing into an empty split. I assign by name into CurrentGraphGroups, so a folder that already exists with the same name, such as a default "My Graphs", is replaced instead of duplicated. Groups have to be read before graph sets, because each graph refers to its group by name. The test should save a model with one graph, open it again, and check that the first folder and its child read "My Graphs: Pipe Pressure".